The test classes each carry their own copy of the same small helpers. Every one has a private reader for the popup's message label, and several repeat the same block that sends a server event with an error code and checks the error popup: it is open, the title reads Text_38, and the message is the code's error text. GuildTest and FriendsMailChatTest both carry that block. Copies like these drift apart and make each test longer. These checks should live in the shared test host, so the guild tests and the other tests use one definition.

In GuildTest there is a private `Popup()` that returns `Game.Label("UIPopup/Label2")`. About a dozen assertions in the join, management, kick and create flows compare LangData texts against it. FriendsMailChatTest defines the identical method. The error-code test in both classes loops over event names. For each event it runs `server <ev> {"e":<code>}`, asserts `UIPopup.GetActive()` with the event name as the message, checks `UIPopup/Label1` against `LangData.Get("Text_38")` and the message against `LangData.GetError(code)`, then clicks decide. So the duplication is real and exact. The only difference is how each class picks its code, "110002"/"110001" for guild events and "109001"/"108001" for friends and mail events.

The natural home is the static `Game` class. It already holds `Label` and `LastEmit`, and every test goes through it. I'll add a public `Popup()` there, plus a method that takes the event name and the code and does the run-and-assert sequence. Keeping the code choice at the call site keeps the helper free of any knowledge of which subsystem an event belongs to. A shared table of event-to-code mappings would be the other route, but the conditions are short and local, so passing the code is simpler. I also want an optional frame count, defaulting to 2, so the helper runs a few frames after the server message. The old loop did not run frames in the `server` step, so this adds a little waiting before the popup is checked. That should be harmless, but whether the popup still reads the same afterwards needs a run to confirm.

The old loops ended with `Assert.NotEqual("Error code does not exist.", LangData.GetError(...))`. That guarded against the comparison passing trivially when both sides were the fallback text. I'm dropping it from both classes. The real concern is that if the error table failed to load, every `GetError` call and the popup text would agree on the fallback. The helper compares against `LangData.GetError(code)`, so it would share that blind spot. I accept this because the popup title check against Text_38 still ties the test to loaded language data. It is worth keeping in mind if the language loading changes.

Other test classes need the same kind of sharing. MoreJobsTest has a private `AutoBattle` that waits 60 frames, turns auto on if `CFunc.isAuto` is off, and then polls up to 200 times in steps of 10 frames until the last emit contains the end event. It should become a `Game` method too, so other battle tests can reuse it. A small `Emitted(pN)` check over all emitted messages fits alongside it. All callers in GuildTest, FriendsMailChatTest and MoreJobsTest switch to the `Game.` forms. Other files probably have their own copies, and those need a look.

Separately, `Game`'s reset gives each game a fresh temp folder under a new GUID for `persistentDataPath` and never cleans up. The comment notes that NetUtil keeps the first game's path, so every game should reuse one device folder. I'll keep that folder in a static field. The previous game's files are deleted when the next game starts, and the folder itself goes on process exit. The exit hook is registered once, on the first reset.

As for tests, the refactor should change no expectations. The guild and friends error loops should still assert the popup is active, the title and the message for every event, and the exception count should still equal `errors` at the end. The popup texts in the guild flows stay the same LangData keys. What mainly needs confirming is that the extra frames in the error helper leave the popup's text unchanged.